When an in-game card view is reused for a different card, its class marker shows wrongly. The marker for the new class turns on, but the one from the previous card stays visible, so several class markers can show at once. Each card should show exactly one class marker.

Right now the initialisation path hides all seven `_obj_class` markers. After that, `CardBorderSetting` works out an index `num` and only calls `SetActive(true)` on `_obj_class[num]` when it is non-null. The comment in the init block even says nothing turns a marker off again. If a view goes through `CardBorderSetting` more than once, for example when it is reused or refreshed for a card of another class, the earlier marker stays on. I could call the full hide loop before each border setting, but that depends on every caller remembering to do it.

It is cleaner to make `CardBorderSetting` set every marker's state itself. It loops over all seven and calls `SetActive(i == num)`, skipping null entries as the current single-index check does. That makes repeated calls idempotent. The init comment needs to say the markers get hidden. A test should call `CardBorderSetting` twice with different classes and check that only the second class's marker is active.